Three problems need fixing in the GameTalk viewer.

When the channel filter changes, the message list is rebuilt from the start and stops after 100 rows. That leaves the oldest messages on screen, while a normal batch keeps the newest 100. A filter change should keep the newest 100 too.

The XML log file drops its first entry. Entries are not written to disk as they come in. The file is never closed with a finished root element.

Each sc.exe run leaves its process object open.

In the XML log writer, the write path is an if/else. The first branch opens mWriter inside its own try/catch, probably when it is still null. The else branch writes the LogEntry element. So the call that opens the file never writes its own text, and the first entry is lost. I will replace the else with a separate check that mWriter is not null. That way the call that opens the file also writes to it, and a failed open still writes nothing. I will flush after each entry so a crash loses nothing already logged. A Close override will end the document, close the writer and set mWriter to null, so a second Close does nothing. After the sc.exe process exits, I will dispose it on the normal path.

The list rebuild on a filter change walks mListViewItems oldest first and breaks at MAX_LIST_VIEW_ITEMS_TO_DISPLAY. I cannot just take the last 100 entries of the backing list, because AddListViewItemToUi applies the ignore list and may skip rows. Instead I will add every row and then remove from index 0 until the count is back within the limit. That matches what a batch leaves behind.

The test should send 150 rows in two batches of 75, change the filter, and check the rows that remain. The first should carry score 50 and the hundredth score 149. The other files also gain fixes to the file reader and to error display.